Several back-office dialogs configure their data grids with names the grid API doesn't match. They use density values like High, Medium or Cozgun, Turkish enum members, and different parameter names for per-cell styling (cell, cellStyle, format, Hucre). The price lists dialog is one of them. It sets a density name and a styling argument that don't line up with the shared grid and column factory vocabulary. I want this dialog, like the others, to use the grid's own names so it builds and renders consistently. Its row styling should stay as it is: bold names, muted open-ended periods, status tone, and NorsaVio highlight.

Right now FiyatListeleriDialog builds its TbDataGrid with Density = GridDensity.High. Four of its column definitions pass per-row formatting through a named argument called cell: the bold name column, the period column that goes Muted when both Baslangic and Bitis are empty, the status column coloured Success or Muted by Durum, and the NorsaVio column that is Primary and bold only when NorsaViotaGoster is set. Sibling dialogs make the same mismatch in other ways. One uses cellStyle, one uses format, and another uses Hucre with Turkish ColumnKind and CellTone members. So the dialogs have drifted from one column factory and density enum. The fix that fits is to align every caller on the names the grid exposes. Adding aliases to the factory would keep the drift alive.

In this file that means switching the density to GridDensity.Compact and renaming each cell: argument to conditional:. The lambdas stay byte-for-byte the same. That matters for the null-returning cases: the period and NorsaVio columns return null when no format applies, and conditional should still treat null as "no styling." It's worth checking that GridColumnFactory.For really accepts a conditional parameter with that Func<T, CellFormat?> shape. I also need to confirm that Compact is the closest match to the dense look High was meant to give. The other settings, IsReadOnly, ShowFooter off and AutoWidth, stay as they are.

The other dialogs need the same treatment: Normal, Comfortable, Text/Number, Danger/Success, and Primary/Muted. Some have no direct counterpart for Secondary, Accent or Revenue, so I have to pick the nearest existing tone. A test for this dialog should check that the grid uses Compact density. It should also check that each of the four styled columns yields the expected CellFormat for sample FiyatListesiTanimi rows. That includes the null result for a period with a start or end date and for rows with NorsaViotaGoster false.